The shop screens share one business operation name, "SEARCH", for several unrelated queries: the full item list used for export, the list of items open for distribution applications, and the user's own wares search. Because they share the name, a search started on one screen fires the start, finish and error handlers of the others. One screen greys itself out when another screen starts searching, and results go to handlers that don't expect them. Each query should run under its own module name, so that only the screen that asked reacts and gets the right response.

In this control, the handlers SHOP_SEARCHALLITEM_ExecuteHandler, SHOP_SEARCHALLITEM_ExecutedHandler and SHOP_SEARCHALLITEM_ExceptionHandler are registered through BusinessEventHandler("SHOP", "SEARCH", ...). The two places that build a QueryWaresFullInfoListRequest, put it under UIModelUtil.REQUEST_ID and call BusinessEngine.Default.Execute on SHOP_MANAGEMENT also use "SEARCH". The method names say SEARCHALLITEM, but the wiring says SEARCH. The distribution-application control registers its SEARCHAPPLYOFFICIAL_* handlers under ("SHOP", "SEARCH") as well, and it calls Execute("SHOP", "SEARCH") with a GetOfficialRecommendedWaresListRequest. The user-wares control's ID search probably also lands on SHOP/SEARCH. So three different request shapes go through one name.

The harm is easy to see in the execute handler here. As its comment says, it has no executor check, so any start of the operation it listens to disables this control. While that operation is the shared "SEARCH", an official-recommendation search on another screen locks this one. The executed handler also receives results meant for someone else. On the engine side, one module name can probably resolve to only one module. Whichever module owns "SEARCH" then gets parameters it doesn't read: REQUEST_ID here, the "SEARCHAPPLYOFFICIAL" key over there.

I could add sender or executor checks to every handler. That would quiet the UI, but it leaves the routing problem where it is: the engine would still run one module for three kinds of request. The cleaner fix is to give each query its own module. An ItemSearchAllModule named "SEARCHALLITEM" reads the QueryWaresFullInfoListRequest and returns the response. A WaresOfficialSearchModule named "SEARCHAPPLYOFFICIAL" reads and writes its own key. Both belong to ShopBlock and allow multiple instances. Then this control points its three attributes and both Execute calls at "SEARCHALLITEM". The handlers already carry that name, so nothing else in them has to change. The missing executor check stays as it is; with a dedicated name it now only reacts to SEARCHALLITEM runs, which is what its comment describes.

Other places have to move with it. The distribution control's three attributes and its Execute call switch to "SEARCHAPPLYOFFICIAL". OneKeyUpModule.GetOfficialRecommendedWaresList runs IndexModule.Run with that name, and its doc comments list SEARCHAPPLYOFFICIAL instead of SEARCH. The user-wares control's comment should say the ID search goes through SHOP/SEARCH, which probably remains the user-wares query. Before calling it done, I still need to search the project for any other "SEARCH" registrations or Execute calls on SHOP that should be retargeted.

On edge cases, both Execute call sites in this file must change together. If only one changes, one path, probably paging or export, would keep firing the other screens' handlers, and its results would never reach this control's handlers. The attribute's exception, executed and execute variants must all agree too. Otherwise the control could be disabled at start and never re-enabled, because the finish event arrives under a name nobody here listens to.

The test that drives Jobs.Run on SHOP_MANAGEMENT should use "SEARCHALLITEM". It should check, for ShelvesStatus 2 and then 1, that the QueryWaresFullInfoListResponse under UIModelUtil.RESULT_ID holds exactly one item, that its owner is "shop_csv1", and that its WaresId is the on-sale id or the taken-down id respectively. That confirms the new module reads the request key and writes the result key the UI expects. A matching check for SEARCHAPPLYOFFICIAL through OneKeyUpModule would be worth having too.